Several private fields and locals have misspelled or misleading names. In WheelEffect the particle system field is spelled "throttleParticleSytem". These names make the code harder to read and search, so they should be corrected. Behaviour must not change.

In WheelEffect, the ParticleSystem found with GetComponent in AwakeEx is stored in a field named throttleParticleSytem, missing an "s". LateUpdate writes its emissionRate, setting 0 each frame and 15 when the wheel has ground contact and the user is accelerating or braking. Nothing about that logic is wrong. The misspelling just makes grep for "ParticleSystem" unreliable and looks careless. The field is private, so renaming it to throttleParticleSystem only touches the declaration, the assignment and the two writes in LateUpdate.

I am doing this together with similar cleanups elsewhere. A local holding DontAddToVehicleBridgePhysicsMass gets a name that matches its type. isDeactivatedForOfPlayback becomes isDeactivatedForPlayback. Fields of type ReplaySavegameStorage named replaySavegameSerializer are renamed to match their type. All of these are private names, so the only check needed is that everything compiles and behaves as before. A test would only need to confirm that emission is still 15 when grounded with input and 0 otherwise.